When a user picks a subject in the lookup box on a sorted adjustment grid, the subject's currency is written to the wrong line. The currency should go onto the line the user actually picked, whatever the grid's sort order, so adjustments keep correct currency data.

Right now LookupBox_DRowSelected takes dgrList.CurrentRowIndex and uses it as an index straight into dsVerifyData1.ADJUST.Rows. That index is a position in the grid's display, not in the table. Once the user sorts the grid by clicking a column header, the two orders differ, so SUBJECT_CURRENCY lands on some other row. The fix is to resolve the index through the view the grid is bound to. I get the CurrencyManager from BindingContext using dgrList.DataSource and dgrList.DataMember, treat its List as a DataView, and write through that view item's Row.

I prefer this to searching the table by key, because the view already gives the exact row the grid shows at that index. The cast assumes the binding produces a DataView. That is probably true for a DataSet or DataTable source, but I still need to confirm how dgrList is bound. A test should sort the grid, pick a subject on a line whose view position differs from its table position, and check that only that row's SUBJECT_CURRENCY changes.